Saving a document from the outgoing-invoice lines form writes its lines only for a POS insert of type 663550. Regular inserts, updates, storno documents and the other invoice modes and types save nothing. They should store their lines, and an edited document should replace its old lines rather than duplicate them.

Right now the Select Case on Par_llojForme only acts on "insertPOS", and inside it only Par_TipDok "663550" does any work. Every other mode just opens and closes the progress window, so an invoice entered with "Insert" never reaches mat_stavki_out. I'll widen the mode case to cover "Insert", "Update", "faktura", "faktura-plt", "profaktura", "InsertStorno", "StornoUpdate" and "InsertFakturaNOMAT", and the type case to add "663552", "663450" and "663556". I'd rather reuse the existing saving branches than write a separate path per mode, since their comment already warns that they share steps and must stay in step.

For "Update" and "StornoUpdate" the old lines must go first. I'll call Delete_MatStavki_Old with Par_OldFID before writing, otherwise an edit would double the lines. Option Compare Text keeps these string matches case-insensitive. I still need to check that Par_OldFID is set in both update modes. The existing comment saying only "insertPOS"/"663550" saves needs updating too. A test should insert an invoice through the form and then assert the summed Mat_Stavki_Out_IznosSoDDV for the client, and that the invoice list shows the document with its total.